The ViewModelFactory and UI component code still sits under the old Lanvemex.Components namespace, while data types already live under Phx.Components. This mix makes the codebase inconsistent. All of these components should live under the Phx.Components namespace, with every reference resolving after the move.

The YcPreset symbol-view item file declares its namespace as Lanvemex.Components.ViewModelFactory.PatternProject.PatternCollection.ControlDataRepositories.YcPreset. It already imports Phx.Components.Data.PatternData.State, but it still pulls in Lanvemex.Components.ViewModelFactory.Base and Lanvemex.Components.Infrastructure. The rename to Phx has only partly happened, so I need to finish it consistently. If I move only this file's namespace and leave its imports alone, the usings would point at namespaces that no longer exist once the Base and Infrastructure projects are renamed too. I therefore change the namespace declaration and both usings together. The remaining path segments stay exactly as they are, so only the root prefix changes.

This is a mechanical rename, and it has to land across the whole solution at once. That covers the other ControlDataRepositories folders (Stroke, SeparateKnitAndTransfer, SystemFunction and so on), the RasterViews context-menu code, and the SearchAndReplace view models. I would use a namespace rename rather than aliases, because aliases would keep the old name alive. XAML xmlns mappings, reflection-based type names and any serialized type names probably need a look as well. The check is that the solution builds and that no Lanvemex.Components reference remains. Lanvemex.Translation also appears in the context-menu file and will need handling too.